Search tabs cannot be closed one at a time. They stay until the structure closes and only pile up. Each search tab should get a close button. Closing one should leave the other search tabs and their hits alone. The automated tests need to press that button the way a user does, and to check which list's toolbar is showing.

The test driver runs everything on the window thread through OnWindowThread. It can already show a list tab and check tool states, but it cannot close a tab or tell whether a toolbar is visible. ListTabControl now sets CloseButtonLocation to Tab and shows the button only on lists that ask for one, so the button probably sits near the right end of the tab's rectangle. Calling CloseTab directly would be simpler, but it would skip the TabClosed path a real click goes through. So I raise OnMouseDown on ListTab at GetTabRect's right edge minus 5, at the vertical middle. If the button turns out not to sit there, the tests will show it.

I find the tab by its caption. Search captions quote the term and add a count such as "New" (1). Tests therefore pass quoted text, so that "Structure" does not hit the Structure tab first; First takes the earliest match. For the toolbar, I read Visible on Manager.Form.ToolBars.Toolbars(key), since a list shows its toolbar only while it is active.

The tests should cover two cases. First, close the middle search tab and then the chosen one, and expect Structure to be active with the first search's hits still there. Second, show History from a search tab and expect IntMruBar to be shown.